In both loops that match invoices against returned failed file names, the invoice file name is lower-cased again inside the inner loop, once for every failed name it is compared with. It should be lower-cased once per invoice instead. The case-insensitive matching result must stay exactly the same.

There are two passes, one for ".xml" and one for ".pdf". Each builds invoiceFileName from invoices[i] plus the extension. Then, for every entry in failedFileNames, it calls invoiceFileName.ToLower() before EndsWith on the lower-cased failed name. The invoice name never changes inside the inner loop, so that ToLower call allocates the same lower-cased string over and over. I'll lower-case the whole name once, at the point it is built, and drop the call from the comparison. The comment says the names come back lower-cased, which is why the match ignores case.

I considered switching to a case-insensitive EndsWith overload, which would remove both ToLower calls. I'm keeping the current approach because it changes the least. The failed names are still lower-cased inside the loop, so that side stays as it is. It could be hoisted out later, but I'm leaving it alone here. The extensions are already lower case, so lower-casing after adding them gives the same string. invoiceFileName is probably only used for the match. Even so, I should check the rest of each loop body to make sure nothing there relies on the original casing. A test should confirm that mixed-case invoice numbers still match lower-cased failed names for both .xml and .pdf, and that names that don't match are still handled as before.